When a TypedValue is copied, the copy still shares its Buffer (the ElementTexts) with the source. Changing the copy's caption therefore also changes the original's caption. A copy should own its own texts, so that editing one value never touches the other.

In __MOVE of TypedValue, every base field is assigned directly from the source, including Buffer. Buffer is an ElementTexts object, so after a move or deep copy both values point at the same instance. Writing value.Buffer.Caption on the copy then shows up on the source too. The comment above the assignments even says that Buffer and Characters refer to the same objects as in the source. My fix is to replace the plain assignment with a cast of __obj.Buffer.__getDeepCopy(GlobalContext) to ElementTexts. I leave Characters shared, and I update the comment to say that only Buffer is copied.

The same plain Buffer assignment sits in two other copy paths in sibling files: a __srcObj-based copy and a __soTypeCast-based one. Both need the identical deep copy, or a copy made by those routes still aliases the source. A null Buffer would now throw. New values probably always create one, but that is worth a look. The test should create a TypedValue with caption "A", take a deep copy, set the copy's caption to "B", and assert that the source still reads "A". It fits next to the existing corner-ownership check.